In the private booking entry form, the Soll/Haben total label turns black when the two sides balance. Against the form's background that is hard to read. A balanced total should show in a readable light colour, and an unbalanced one should still show red.

The summing routine in Buchen_EingabePrivat adds up the Betrag_S and Betrag_H text boxes into LDou_Soll and LDou_Haben. It writes both totals into Bezeichnung25, and sets the ForeColor to black when the difference, rounded to 2 decimals, is zero, or to red otherwise. The label probably sits on a dark background, so the balanced black text nearly disappears. That is the state the user most wants to confirm at a glance. The fix is to use white for the balanced case and leave red for the mismatch. I am not changing the rounding or the comparison, so tiny floating-point differences still count as balanced.

I still need to check whether the label's BackColor is set elsewhere, in the designer or a theme, so that white really contrasts. I also need to check whether the public Buchen_Eingabe form uses the same colouring and should match. A test should pin down that equal totals give White, and that totals differing by 0.01 give Red.